Saving the advanced charge schedule while advanced charge is off changes how the batteries charge. After the save, a battery set to custom charging with its own start and stop limits, or to express charge, loses that mode, and the user has to set it again. The save is also addressed to all batteries, not to the battery that carries the schedule. Saving the days and hours should store the schedule and leave each battery's current charge mode and limits as they were. A test should show this with two batteries on different modes.

Right now ChangeSettings reads the schedule from ReadScheduleBattery, which calls FindScheduleBattery. That method loops from FIRST_BATTERY to LAST_BATTERY until a battery reports advanced charge support. It then copies each AdvancedChargeSetting into the matching day of the schedule and sends a SetBatteryInfoEx ChargeMode command with ChargeMode set to AdvancedCharge and BatteryNumber set to ALL_BATTERIES, which is 0. The schedule struct follows the header. Only this command carries the schedule, so every save also switches the mode to advanced charge, and it does so for every battery at once. A battery the user left in custom or express mode ends up in advanced charge just because the schedule was edited.

I want two things from this. First, the command should go to the battery the schedule was read from and not to all batteries. The loop already knows that battery number but throws it away. I will add overloads of FindScheduleBattery and ReadScheduleBattery with an out byte for the number. The old parameterless versions stay as thin wrappers so other callers do not change. After that change ALL_BATTERIES has no users, so I will remove it.

Second, after writing the schedule, the battery should get back the mode it had. The BatteryProperty that was read before the save already holds CurrentChargingMode, CurrentStartChargingLimit and CurrentStopChargingLimit. If CurrentChargingMode is not AdvancedCharge, I will send a second SetBatteryInfoEx ChargeMode command to the same battery with that mode and both limits. If the mode was already AdvancedCharge, the first command leaves things as they were, so no second call is needed.

I looked at a different approach: writing the schedule through some other selector that does not change the mode. Nothing in this class does that. The mode command is the only way the schedule gets saved, so restoring the mode afterwards is the smallest fix. The catch around the whole block already logs failures, so a failed restore gets reported the same way as a failed write.

Some edge cases:
- The property is read once, before the write, so the restore uses the state the user actually had and not what the first call left behind.
- For express or standard modes the limits probably do not matter, but passing them back does no harm.
- With more than one battery, only the battery that carries the schedule is written to, so the others are never touched.

The test question is whether other batteries still get caught by the old all-batteries write, so the test should cover that.

Other code needs changes so the tests run cleanly. The simulator reader should return the last good configuration when the simulator is rewriting its file mid-read. Peak shift reads should not throw when the BIOS does not answer. The Battery Extender restore of kept system values should happen once and on every turn-off while it was active. These are separate fixes, but they probably show up in the same test runs.

The test should use two simulated batteries: one in custom mode with start 50 and stop 90, and one in express charge. It then enables Monday through ChangeSettings. After that it should check that battery one is still custom with 50 and 90, that battery two is still express, and that the simulator's Monday working mode is now enabled. The last check shows the schedule really was saved.